In the workshop site capacity data-access code, the start-of-range minute offset is computed with an unnecessary cast to int around the hour-times-sixty term. The cast adds noise and makes readers wonder whether a conversion is really happening. The expression should be simplified in both places where it appears, with the computed value left exactly as it is.

In both query-building methods, when a begin day is supplied, the code builds the SQL date filters and then sets beginTime to the hour of beginday times 60 plus its minute. The hour part is wrapped in an int cast. DateTime.Hour is already an int, and an int times the literal 60 is still an int, so the cast does nothing. It suggests a narrowing or truncation that never happens, and anyone touching the interval logic that follows could be misled by it.

I'll drop the cast and keep the arithmetic as it is, in both copies. I'm leaving the repeated DateTime.Parse(beginday.ToString()) calls alone. Parsing once into a local would be tidier, but it also changes more of the code, and this is meant to be a no-op cleanup. No other code depends on the cast. A quick check is enough: for a begin time such as 08:30, beginTime should still come out as 510 in both methods, and the generated SQL strings should be unchanged.